The school online form save and recipient lookup calls live on a concrete data class and are not part of the online-form DAL interface. Code that depends on that interface therefore cannot save a school form or look up recipients. These operations should be reachable through the interface like the other online-form calls. Callers should also be able to fetch form types without passing both ids.

Today the online-form DAL interface exposes form export, form type lookup, emergency contact add and medical override. It does not expose school form save or the two recipient operations, which currently sit in a concrete class in the quateBex namespace. I'm moving those implementations into the provider class under quateBex.nProvider and declaring SchoolFormSave, SchoolFormRecipientsGet and SchoolFormRecipientsFinder on the interface. The parameter lists stay the same as the existing implementations. SchoolFormSave takes an ISchoolForm, so the interface file needs a using for quateBex.nBusObjInterfaces.nOnlineForm. I'm not qualifying it through the clBOI alias.

I'm also giving OnlineFormTypeGet null defaults for both ids, so callers can ask for all types without writing two nulls. The implementing class probably needs its signature checked so it matches. Any callers of the old concrete methods still need a look, so they resolve through the interface. A test should confirm that save returns the @return_id output through the interface. It should also confirm that both recipient calls still pass the school id and the nullable filters to their stored procedures.